Several names in the signing helpers are misspelled. There is a local `deClarationToSign` in `CreateStatementToSign` and a parameter `base64signtaure` on `CommonSignTaskList`. In a related crypto helper, the `out` parameters of the AES encrypt and decrypt methods carry each other's names. These names make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

`CreateStatementToSign` builds an `Oswiadczenie` from the input, serializes it with `ToXmlDocumentString(false)` into a local spelled `deClarationToSign`, and passes that to `CommonSignTaskList` with "EPO-XAdES-BES" and both flags true. `CommonSignTaskList` takes a boolean named `base64signtaure`. When it is true, a `SigningTaskItemTypeSignatureToCreateBase64Binary` overwrites whatever `createdSign` put into `SignatureToCreate.Item`. I am renaming the local to `declarationToSign` and the parameter to `base64Signature`, and I am updating the comment that mentions the parameter. The override order stays untouched. The comment already documents that `createdSign` only applies when the flag is false, and that logic is not mine to change in a rename.

Renaming a parameter is source-breaking only for callers that pass it by name. I need to search the project for `base64signtaure:` and update any such call, and check other files for the misspelled spelling. In the AES helper, `DecryptAES128` has an `out` named `encryptedContent` and `EncryptAES128` has one named `decryptedContent`. I am swapping those names and their XML doc entries so each matches what it returns. Tests should confirm that the task-list XML and the encrypt/decrypt round-trip are unchanged.